The factor-range pages in CableSalesQuote compare ControlState against differently named TControlState members. This page uses CopyNew and New where its siblings use other names. The page should use the same member names for add, copy and edit as the rest, so the state checks are consistent.

SetControlState currently enables the twenty factor boxes when ControlState is CopyNew, Edit or New. Further down, the loop over TJYZArray runs its duplicate-range query only for New or CopyNew. The sibling pages in this namespace use a mix of names for the same states: Insert, NewRecord, tcsInsert, NEW, Update and tcsUpdate. Each of them is being moved to Add, Copy and Edit. This page has to follow suit, or it would still compare against the older names.

The fix is a straight rename in both conditions: New becomes Add, CopyNew becomes Copy, and Edit stays. I won't add mapping helpers or aliases in the enum, because the goal is one spelling everywhere. It still needs a look whether other code, such as the base page or enum definition, is also updated to these names. A test should confirm that the boxes open in add, copy and edit, and that the range check runs only for add and copy.